The location handler misbehaves when more than one instance exists or when no NMEA port is present. When any instance is garbage-collected, its finalizer stops the shared NMEA reader thread and waits for it, even if another instance started that reader. This silently kills position updates for the live instance. Separately, when Start finds no NMEA port, subscribers get Started(false), yet a reader thread is still created and Started(true) may follow. Collecting one instance should leave other instances' readers alone, and a failed start should stay failed.

Right now the finalizer of LocationHandler checks only whether the static nmeaThread is non-null, then calls StopIntern(true). The thread is shared through a static field, so collecting any instance tears down whatever reader currently runs, even one started by a different instance. It also stops synchronously, which means blocking the finalizer thread while waiting on a background reader. In Start, when GetMneaPorts returns null or an empty list, the code logs a warning and fires Started(false), but nothing returns afterward. Execution falls through, stops any earlier reader, clears NmeaThread.terminate and starts a new thread anyway.

For ownership I plan to give each instance a private ownNmeaThread field and set it right after the new Thread is created. The finalizer then acts only when the static thread is still the one this instance created. I considered an instance counter or a static owner reference, but neither is simpler. A per-instance reference also covers the case where a later Start by another instance replaces the thread: the older instance's reference no longer matches, so it does nothing. The finalizer should call StopIntern(false), only signalling the stop. Waiting inside a finalizer is risky. I still need to confirm that StopIntern(false) really skips the join.

The missing-port case just needs an early return after FireStarted(false). That return also leaves any existing reader running rather than stopping it. Tests should pin down several behaviours. With no ports, only Started(false) fires and no thread exists. Finalizing an instance that did not start the current thread leaves that thread alive. Finalizing the owner signals termination.